A few behaviours in the AR app need fixing, and the job tests should hold each fix in place. Saving a screenshot to the gallery fails or loses a picture when the random name matches a file already there; an existing picture must never be overwritten. The light's brightness from the camera is wrong: pure red should give a fixed, repeatable intensity that does not drift between checks. A button set to open a panel with the AnimateTo protocol should leave it fully visible at its resting position. Without these checks the same failures can come back unnoticed.

The screenshot save moves the captured file into /sdcard/Pictures/Screenshots under a name built from three random letters, so names repeat. File.Move refuses an existing destination, so a repeat throws. Saving is changing to draw a new name while the gallery already holds that one. In the share test I want to force the collision rather than rely on chance. Before tapping AcceptButton, I write a one-byte file at the path the current screenshotName would give. After the save, that file must still hold exactly those bytes, which proves nothing overwrote it. Then I delete it. The shareImage log check and the image decode then read screenshotName again, after the save, so they follow whatever name was drawn in the end.

The luminance reader asks for RGB565 frames but walks the bytes as RGB triples. It divides by Width times Height, not by the pixels it actually reads, and never resets newLuminance, so each check adds to the last. The old test only worked because it copied that arithmetic: 34134 triples divided by 640 x 480. With RGB888, a reset before each sum, and division by the pixel count read, a frame of pure red gives 0.299, so intensity is 2.99 and shadowStrength is 2.99 times 0.8. Red is a better probe than white because it checks the channel order and the weights, not just the total. The extra "wait 4" gives at least one more check, so a sum still carried over would push the value off 2.99. The black frame must still bring intensity back to 0.

For the panel test, I set OpenAnimatedButton's animProtocol to AnimateTo and tap it. After 0.6 seconds the Extra panel should be at alpha 1 and localPosition Vector3.zero. That pins down where the animation ends, not just that the panel appears. The 0.6 seconds is probably longer than the animation takes, but the animation's duration still needs a look.